In ZombieRespawnScript, the component accessors `animation`, `transform` and `audio` are written with a redundant `base.` prefix. The other game scripts are getting the same cleanup. I want these calls written the plain, unqualified way so the scripts read consistently and look like ordinary Unity code. Behaviour must stay exactly the same.

Today `Respawn` plays the respawn animation through `base.animation`, reads the start position from `base.transform.position`, and sets and plays the sound through `base.audio`. The per-frame check in the update path compares `m_fRespawnZ` with `base.transform.position.z`. The class derives from ZombieScript and does not appear to hide any of these members, so `base.` probably resolves to the same inherited properties that the bare names would. Dropping the qualifier should not change which member is used. I will keep `base.SendMessage` and `base.StartCoroutine` as they are, to keep this change small and limited to the component shortcuts, which is what the other scripts are changing too.

The risk is hiding. If ZombieScript or this class ever declared its own `audio`, `animation` or `transform`, the bare name would bind to that member instead, so I still need to look at ZombieScript. There is no logic to test. A quick play check should confirm that the split still happens only once, when z drops below `m_fRespawnZ`, and that the respawn animation and sound still play.